When the user goes back from a topic nested below the top level of a package, the dashboard breadcrumb shows only the package title rather than "Package > Topic". The breadcrumb should name the topic at whatever depth it sits, matching how forward navigation finds it.

On the return path, when topicIdToReturn is set, the code searches only currentPackageViewModel.Packages with FirstOrDefault on Id. A topic nested one or more levels down is never matched, so the else branch runs and the breadcrumb falls back to the package title. Forward navigation already finds topics at any depth, so going back is inconsistent with going forward. I want a recursive search, FindPathToTopic, that walks Packages and their children, fills a List<PackageViewModel> with the route to the match, and returns whether it found one. The last element of that path is the topic node used for OptSelected. Keeping the whole path costs little, and it lets me show the full chain in the breadcrumb later if that is wanted.

The helper has to handle a null Packages collection and null child collections. On a miss it should leave the path clean, which means popping a node when it backtracks. It still needs a look at which property holds children on PackageViewModel. A test should cover a topic two or more levels deep and check that OptSelected reads "Package > Topic". It should also cover a top-level topic, which should still work, and an unknown id, which should still fall through to the else branch.